Three places open the assistant from their cmdAsistenteIA buttons: the cash register form, the customers-with-debt form and the listings buttons. Each one builds the PT72 executable path and checks that the file exists on its own. The three copies should become one shared behaviour, so that any later change to how the assistant is launched is made once and stays consistent everywhere.

Right now frm_Caja, frmClientesConDeuda and BotonesListados each combine Application.StartupPath with PT72 plus ".exe". Each starts the process only when IO.File.Exists finds the file. frm_Caja reads PT72 from AppGlobals.InitialVariables, while the other two create a new VariablesIniciales just to read it. The logic is identical, only copied. Since PT72 already lives in VariablesIniciales, I'll put a public AbrirAsistente sub on that class, next to the name it uses, rather than a static helper in some form or a new module.

Each caller then reduces to one line: frm_Caja calls it on AppGlobals.InitialVariables, and the other two keep their New VariablesIniciales() and use Call, because the VB statement can't begin with New. Behaviour should not change. When the exe is missing, nothing happens, with no error and no message. I should still check whether other cmdAsistenteIA handlers elsewhere in the project need the same switch. A test should confirm that nothing is launched when the file is absent, and that the launch path is StartupPath combined with the PT72 value and ".exe".